The DAL still builds `Ldmasters.ldclasslibrary` objects and passes them into scrip master, POA, notional pool and payment release helpers. We want everything to depend only on `Ldcommon.ldclasslibrary`, so the separate Ldmasters library is no longer needed across these call sites.

This method creates a `scripbookactivation.scripbookactive` and calls `Mcxscripmaster`. It passes a fresh `Ldcommon.ldclasslibrary` and then a fresh `Ldmasters.ldclasslibrary` as the last two arguments. The same pattern appears in the other DAL callers: scrip master uploads, the `poatomarketinstruction`/`NbfcPoatomarketinstruction`/`poaExport` calls, and the `Notionalpooltopoolconversion` parameter. To drop the Ldmasters dependency, every caller has to pass an `Ldcommon.ldclasslibrary` in that slot. `Notionalpooltopoolconversion` also needs its `loLdmasters` parameter type changed so callers still match.

I am keeping the argument position rather than removing it, because `Mcxscripmaster` still expects eight arguments here. This probably relies on the helper signatures now accepting `Ldcommon.ldclasslibrary` in that position, and I still need to check that. Error handling through `loLDCommon.gcErrormessage` stays as it is. A test should confirm that the scrip master load still returns data and reports errors through `gcErrormessage` as before.